The test harness loads scenes immediately, which real Unity never does: a requested scene change only takes effect later, during the frame loop. The game's own flow (loading screen, main scene, additive UI scenes, match start and end) can't be exercised faithfully under instant loads. Scene changes should complete on a following frame, the game's real scenes should be available, and the existing service tests should still pass.

Right now ServicesTests assumes UIChangeScene.LoadLevel swaps the scene at once, asserting Application.loadedLevelName and GameObject.Find("OtherThing") straight after the call. Once loading is deferred, those assertions need an Engine.Frame() between the request and the check. Loading by index also shifts: the game's own scenes probably take the low build indices now, so the scene this test registers as "Another" is reached at index 10 rather than 2. I need to confirm that index against the actual registration order and not trust it blindly.

The StartMatch test belongs with match behaviour, not services. It moves into a new MatchTests class, which can also check that the start command loads "Game" after a frame and that win and lose both end in "Map". I'm renaming the namespace from Game.Tests to GameTests across the test files. A namespace rooted at Game probably gets in the way of referring to the game's own Game.LevelProgress, and the new tests use it. The changed test should pin down two things: loading by name works, and loading by index works. Loading tests cover the Load scene and the order of additive scenes.